The detection and OCR test classes each carry their own copy of the same "a box outlives its result" check: take the first box, clone it, force a collection, compare. This duplication should be consolidated so both suites share one check and stay consistent.

Right now ABoxOutlivesItsResult in the detection tests calls a private FirstBox helper marked NoInlining. That helper returns the boxes of the first LayoutAnalysis result so the result object itself is not held by the test frame. The test then clones the array, runs GC.Collect and GC.WaitForPendingFinalizers, and asserts the clone equals the original. The OCR tests repeat this with an int array and Predict. Only the element type and the call differ.

I'll move this into one generic helper in TestFiles. It takes a Func<T[]> so each test passes a lambda that calls the model and indexes boxes, and the result is dropped inside that call. The lambda does the job the NoInlining helper did, so both FirstBox methods go, along with the System and CompilerServices usings. TestFiles needs System for Func and GC, plus Xunit. The assertion stays the same: after a collection, the array keeps its contents.